Some tests create module controls (IfModule, Panel and others) directly on the xunit thread, while FormHarness builds windows on its own message-loop thread. Under Mono's X11 driver, two threads creating controls hang the run. All control creation in the tests needs to happen on one thread.

Right now FormHarness.Run invokes onto the shared `ui` thread, builds a FormHarness inside a using block, runs the body, and catches any exception so it can be rethrown on the caller. That covers tests that want a form. Tests that only build blocks, such as the Eval test or the link-assignment tests, still call `new IfModule()` and `new Panel()` on the test thread. Mono's X11 driver hangs once a second thread makes controls. So I want the invoke-and-rethrow part of Run as its own public entry point that takes a plain Action and creates no harness. Run then becomes a thin wrapper that makes the harness inside it.

Making a throwaway FormHarness just to reach the thread would open a window for no reason, so a separate helper is cleaner. The block tests then move their bodies, including the Asserts, into a lambda passed to OnUiThread. That way failures still reach xunit through the captured exception. A test should show that an assert failing inside the lambda still fails the test, and that a run mixing harness tests and block tests completes without hanging.